Role property upgrades do not work. Counting how many properties can be raised with one tap, and adding to a role's fight value, both throw "not implemented". The upgrade screen needs a correct one-key count, and fight value has to add up and persist.

In RolePropertyConfig, GetOnekeyUpgradeCount and AddFightValueImmediate both throw NotImplementedException. The manager's UpgradeProperty is also a stub. It needs two things from the config: a way to tell whether a property is at its top level, and a way to raise a level. So I add IsMaxLevel and LevelUp next to the existing GetPropertyLevel. A property is maxed when its saved level is at or past the last index of levels[propertyId]. LevelUp saves the level plus one under a key built from roleId and propertyId. Fight value accumulates under "RoleFightValue" plus roleId, read with a default of 0.

The one-key count goes through every property in levels. It counts each one that is not maxed and whose price item, as ItemManager reports it now, meets the price count. Each property is checked on its own against the current holdings, so the total is not what could be bought in sequence; the comment should say so. Tests should pin the count at the max-level boundary, the case of being exactly able to afford, and that fight value keeps summing across calls.